Two async methods in the Quicky model store the requester's result in a local variable and then return it on the next line. The variable adds nothing and makes the methods longer than they need to be. Tidy both methods so they return the awaited result directly, with behaviour unchanged.

DetectSourceLanguageAsync awaits textTranslationRequester.DetectLanguage(SourceText), assigns the result to a local named result, and returns it. TranslateAsync does the same with Translate(SourceText, targetLanguage).ConfigureAwait(false) after its length checks. In both cases the local is only a hop, so I collapse each into a direct return of the awaited expression. I keep the await rather than returning the Task directly. That way the methods stay async, exceptions surface the same way, and TranslateAsync keeps its ConfigureAwait(false). DetectSourceLanguageAsync keeps awaiting without ConfigureAwait, as it does now.

The comment saying the length checks throw before the requester is called stays where it is. It still describes the ordering, because only the return statement changes. Nothing else needs to change. Existing tests for translation results and length-check exceptions should pass untouched. At most, a test could confirm that the requester's result is passed through unchanged.